The diagnostic controls downcast Backend.TestsAdvanced before using it. The grid casts it to BindingList<TestComponent> to hook ListChanged, and the tree casts it to TestComponents to call BaseTests. These casts break at runtime when the type differs. The goal is for both controls to use the property's declared type directly, with no runtime casts.

Right now _Initialise uses `as BindingList<TestComponent>` to subscribe testsAdvanced_ListChanged. If TestsAdvanced is some other type, `as` returns null and the subscription fails with a NullReferenceException. The tree control has the same problem with an explicit cast to FrogExtractorLibrary.Diagnostics.TestComponents, which can throw InvalidCastException. Both casts exist because the backend's TestsAdvanced is typed too loosely. I'm making it strongly typed as TestComponents. That type has to offer both ListChanged and BaseTests, so the backend declaration needs checking.

With the property typed that way, I remove the casts and their warning comments in both controls instead of adding type checks, because the compiler now enforces what the casts only assumed. I keep the ordering: the handler is attached before SetGridItemsSource, so edits during setup still recolour rows. A test should confirm that an item edit raises the row-recolour handler, and that the tree binds to BaseTests() without throwing.